The grid control's code is harder to read than it should be, and it does nothing wrong at runtime. The cell-drawing code uses a flag named as if it means "draw the text" when it actually means the column shows only an image, so conditions read backwards. The layout-reset handler has a stray "2" suffix. A couple of casts add noise without doing anything. I want these tidied so the code says what it does, with no change to how the grid draws cells, resets layouts or handles clicks.

In the custom cell-drawing handler, the local `drawText` is set to true when the column's `DisplayType` is `Image` or `Icon`. The comment above it says that for those types the image may be centred and no text is drawn. So `drawText` is true exactly when text is not drawn. The centring check reads "centre alignment and drawText", and the text branch is guarded by `!drawText`. Both do the right thing, but a reader has to flip the name in their head each time. That is an easy place for someone to "fix" a condition the wrong way.

I'll rename the flag to `imageOnly` and update its comment to match. The expression that computes it stays as it is, and so do its two uses, so no drawing behaviour moves. Inverting the value so that `drawText` became truthful was another option. It would mean negating both uses, which means touching logic in a rename-only cleanup, and the positive name `imageOnly` describes the display type directly anyway.

The context-menu Reset item calls `ResetLayout2()`. The suffix suggests a second copy, but this is the only local reset method. It forwards to `DataSourceAdapter?.AdapterContext.ResetLayout()`, which lives on another object and doesn't clash. Before renaming it to `ResetLayout` I still need to check that nothing else in this class or a base class already declares a `ResetLayout` with the same signature. If one does, the rename would hide or conflict with it. I also need to search the project for other callers of `ResetLayout2`. Since the method is private, the menu lambda is probably the only one.

Two casts look redundant. `Columns` is assigned through an explicit `(IList<IGridControlColumn>)` on the result of `ToCastListUnsafeFormCollection<ProxyColumn, IGridControlColumn>()`. Dropping that cast is only valid if the helper's return type is already assignable to `IList<IGridControlColumn>`, which it probably is given its type arguments, and the compiler will confirm it. The cast of `_columns` to the non-generic `System.Collections.IList` stays, because the extension method is probably defined on that interface. In the double-click handler, `View.GridControl` is cast to `Control` before `PointToClient`. If `GridControl` derives from `Control`, which it probably does, the call resolves the same way without the cast.

None of this should change behaviour, so a successful build is the main check. Beyond that, a test or quick manual pass should confirm four things. Image and Icon columns with centre alignment still centre the image and draw no text. Other columns still draw the icon at the left with text after it. The Reset menu item still appears only when `DataSourceAdapter` is set and still restores the default layout. A double-click still hits the row under the cursor.